When the device replies with a Failure object whose messages contain non-ASCII characters, such as German umlauts, the error text in ErrList comes out garbled. Accented text should come through exactly as the device sent it, so users can read the messages.

ParseResponseError writes the response string into a MemoryStream through a StreamWriter that uses code page 1252, flushes it, and then deserializes the failure object with a TLODataSerializer. That serializer is created with its default settings, so it probably reads the bytes back using a different encoding, likely UTF-8 or ASCII. An "ü" written as a single 1252 byte then decodes wrong, and messages like "Wert für Zeile ungültig" reach ErrMsg mangled.

The simplest fix is to make the read side match the write side by setting the serializer's Encoding to code page 1252. I could instead switch the writer to UTF-8, but 1252 looks like a deliberate choice for the device protocol, so I keep it and align the reader. I'll update the comment to say both sides now use the same code page. On a default .NET Core runtime, GetEncoding(1252) needs the code-pages provider registered, which is worth a look. The test's FailureReply should carry a German umlaut message, and the test should assert that ErrMsg contains it intact.